The patient form does not work in the local setup where data sits next to the application. A new patient should get the configured default city and state, not the branch's. Saving a captured photo should go to the application's local folder and build the temporary path the right way on any platform, so photos work outside Windows too. The form must also compile cleanly.

`CvSecurity` is a class in `RENTENOR.Data`, since other code calls `CvSecurity.CopyAll` and `CvSecurity.WorkMode.Local`. So a plain `using RENTENOR.Data.CvSecurity;` cannot bring in its nested `WorkMode`. I'll switch to `using static` so the bare `WorkMode.Local` resolves. For a new patient, the form fills city and state from `ConfigCvCategoria.CiudadSucursal` and `EstadoSucursal`, which are the branch's values. What we want is the configured defaults for new records, so I'll read `DefaultCiudad` and `DefaultEstado`. The null-to-empty fallback stays as it is. I still need to check that those categories are seeded, or a fresh install will just show empty fields.

For the photo, the temporary file goes under `GetApplicationPath(WorkMode.Default)` and is joined with a hard-coded backslash. That breaks on Mono/Linux and doesn't match the local mode used elsewhere, where the launcher and the major-upgrade code now use `WorkMode.Local`. I'll use `WorkMode.Local` and `Path.Combine`. I'll also pass the extra arguments to `GetRandomString(10, false, true)`; I still need to confirm what they mean, but the goal is probably a name limited to characters safe in a file name. A test should check that a new patient's city and state come from the default categories, and that the temporary photo path sits under the local application folder with the platform's separator.